IGES parameter output for real values depends on the current thread culture. Under a locale such as German, reals can come out with a comma as the decimal separator, which breaks the IGES file. Reals must always be written with '.', whatever the user's locale is.

Right now the Real case formats the value with Parameter.ToString(), just like the Integer case, so the output follows the current culture. That worked only because the IGES builder forced the thread culture to invariant and never set it back. That side effect leaked into the host application, so the builder and igesMerge are being changed to restore the caller's culture once they finish. After that, this formatting code can no longer assume the thread is invariant. Under de-DE, a real would come out as "25,4", and the comma would be read as an IGES field delimiter.

I'll make the Real case independent of the ambient culture by formatting with Convert.ToString(Parameter, CultureInfo.InvariantCulture). That way correctness does not depend on whatever culture happens to be set when this runs. The {0:D} stays harmless on a string, so I leave the string.Format shape alone. The Integer case keeps its default ToString form, which has no separator concerns for the integers it carries, and I update the comment to match. This needs System and System.Globalization imports. The test should export under de-DE, check that the thread culture is still de-DE afterwards, and check that a line entity contains "25.4" with a dot.